The homework join page in the exam section pops its warnings ("作业没有配置，不能进行作业活动！" and "该作业停用，不能参加！") through the old `SMART.Web.Tool.js` namespace and `MessageBox.Show`. The shared tool library has moved away from that layout, so the page should still build and show the same alerts.

Today the page imports `SMART.Web.Tool.js` and calls `MessageBox.Show(this, ...)` when a row command is "pass" or "notuse". The project is moving to a flat `SMART.Web.Tool` namespace, and the new `LMS.PageBase` already uses `SMART.Web.Tool` directly. Several other exam pages are just dropping their `SMART.Web.Tool.js` using. This page actually calls the message box, so deleting the import is not enough here. I would rather change the import to `SMART.Web.Tool` and call `js.MessageBox(this, text)` than keep the old nested namespace around. That matches how the library is meant to be used now.

I am keeping the message text and the command-name checks (lower-cased compare against "pass" and "notuse") exactly as they are. Other pages that still call `MessageBox.Show` probably need the same edit, so that still needs a look. A check should confirm that both commands still raise an alert with the same wording.